When a swap involving a bonus ball makes a match, the bonus is not reliably carried to the cell it moved into. The cell can lose its bonus name, and some of the ball's visual children are left behind. Both should follow the swap intact.

In the animation cleanup, the code iterates animateObject with foreach and reparents each child to child.transform inside the same loop. Each reparent removes a child from the collection being walked, so the following child slides into the current index and gets skipped. With a bubble plus a bomb overlay, one of them stays behind. I'll instead move GetChild(0) while animateObject.childCount > 0, which always drains the front. Copying the children into a list first would also work, but this is shorter.

In the goZonaDestroy loop, both the oTransform check and the PreviousBall check can each set yesMAtch and swap names with PreviousBall. If both balls are in the destroy zone, the second swap undoes the first and the bonus name ends up on the wrong ball. Guarding each check with !yesMAtch makes the swap happen only once. The test should match a bomb-marked ball by dragging it from (2,0) to (3,0). After a short wait, (3,0) should be named "Bomb" and hold exactly the children "bubble" and "bomb(Clone)", in that order. The removed cells and the score of 30 should stay as before.